Two tree view bugs to fix. When the game itself selects an item in the side tree, the BeforeSelect handler echoes that selection back to the game as a deselection. When the stats display is active, removing a road segment from the tree can crash, because that view has no root for road segments. Code-driven selections should produce no game events, and removals with no matching root should be skipped.

The tree update path looks up a root node for each removed or added item and then calls root.Nodes.Remove or root.Nodes.Add directly. In the stats display there is no root for road segments, so root stays null and the call throws. I'll make both calls null-conditional so an item without a home in the current view is simply skipped. The alternative would be to filter ToRemove and ToAdd per display up front, but that duplicates the root lookup. treeView1_BeforeSelect, when the display is aerial or timeline and a node is selected, reports the old selection as deselected. It does this even when our own code set SelectedNode. AfterSelect already ignores TreeViewAction.Unknown, so BeforeSelect should return early in the same way.

The tests extend the existing tree scenario. The first test clears game.EventInput, calls TreeSelect on a segment, processes the tree updates, and asserts that no events came out. The second test switches ActiveDisplay to StatsDisplay, reinitialises the tree, removes a segment, and checks that processing completes without throwing. It then restores AerialDisplay so the rebuild check that follows still holds.